The run tests do not cover the role a session's first run can lend. Once the endless run is open (stage 105 won) and the day's trial role has been used, the first Start from Home may run on a random role. Nothing checks that this borrowed role is the one that actually runs, or that the player's own role is current again back at Home, with the next Start running on it. The endless boss test also leaves the role to chance, so it is not repeatable, and it never checks that the boss entrance moves the runner forward.

The endless-run test, AnEndlessRunMeetsTheNextBossAtItsDistanceAndBeatsIt, starts the endless stage on whatever role is current. It ignites prop 108 every 200 frames to carry the runner through the blocks. It records where SceneGen's nextBossConfig first appears and whether the boss bar was shown, and then checks the kill and the advance of nextBossid. Nothing else in the file exercises the lent role that a session's first run may now get. So both of the things I care about, which role runs and what happens to the player's own role afterwards, are untested.

For the new test I need the conditions under which a role is lent. I win stage 105 and walk to the result screen to open the endless run. I mark the day's trial as already used so it does not take precedence. Then I reload through "loading" and reset SceneManager's playTimes to 0 so this counts as a fresh session. I remember curRoleUid as the player's own and loop over two runs, each going Home, Start, the prepare window's Start, and closing any pack offers. On run 0 the current uid should differ from the player's own, and on run 1 it should match. On both runs the avatar SimDriving actually spawned must carry the same roleIndex as CurPlayerData's avatarDataId, which proves the borrowed role is really the one running and not only a label. After EndRun I switch to Home, step one frame and assert that curRoleUid is the player's own again. That restore on Home is the promise the player relies on.

Lending a random role makes the existing boss test nondeterministic. Bosses and the runner's behaviour may depend on the role, so the test's role should be fixed and not left to chance. Mocking the random pick would reach into production code. The test can instead leave only one possible choice. If the player owns roles 1 to 6 via RoleManager.OnAvatarPurchased, role 7 is probably the only one a run may lend. I select 7 with setCurPlayer, so whether or not a role is lent, the runner is role 7. I assert the spawned avatar's roleIndex is 7 so the test fails loudly if that assumption breaks.

While I'm here, the boss entrance is meant to move the runner 38 ahead, after which it runs on. Each frame I read the runner's z before PlayerLoop.RunFrame and flag a jump of more than 37 in one frame. Normal running plus a charge prop should never cover that much in a frame, so the margin keeps the check specific to the entrance. I fold the flag into the existing barShown assertion.

For cleanup, the finally block already ends the stage. It now also has to reset curRoleUid to selectedUid, since a lent role left current would leak into later tests sharing the player data. The new test ends on Home with its own role restored, so it needs no extra teardown beyond what the fixture's Dispose already does.

Edge cases: playTimes must be zeroed after the reload, or the run would not count as a session's first. The one-frame step after ChangeWindow matters because the restore probably happens when Home opens, not synchronously. Running the loop twice is what pins that only the first run lends.